This master view model overrides the refresh step with its own copy of the counter and paging notifications plus the selection save. It should instead share one refresh behaviour with the base master view model, so counters, paging flags and selection stay in step across all master views.

Right now this class overrides Refresh without calling the base. It raises change notifications for AnyRecords, NumberOfRecords, NumberOfPages, LastPage, CurrentPage, CanGotoFirstPage and CanGotoLastPage, then awaits SaveCurrentSelection. Its comment says the counters go first so bindings show the current record count before the selection is saved. The base class's page navigation sets CurrentPage and awaits Refresh only when the page is between 0 and GetLastPage(), so this override is what runs on every page change here. In the base class I am also moving from getter methods to LastPage, SelectedMap and SearchBar, and trimming its usings.

I am dropping the override rather than keeping it and adding a base call, because that would raise the notifications twice. Before I do, I need to check that the base Refresh probably raises the same set of properties and still saves the selection, ideally notifying before the save. Any other master view models with similar overrides need the same check. A test should cover two things. Moving to a valid page updates the record count and the first/last-page flags and keeps the selection. A page below 0 or above LastPage changes nothing and triggers no refresh.